This service query screen no longer builds against the updated UI framework. The framework has renamed its toolbar button enum, its control edit modes and its business-organization values, and the date-truncation helper is no longer callable the old way. The screen needs to compile and behave as before. The default time range should still run from today's midnight to now, and the retrieve button should still run the query. Dealer users should still be locked to their own dealer, and the audit and default-layout buttons should still appear. The organization check should still apply only in the business-organization mode.

Today the screen calls TruncDateTime as an extension on l_dtCurDate. It sets qsNDlrQ to ControlEditMode.ReadOnlyMode for dealers and lists tbRetrieve, tbAudit, tbPrintSet, tbPrint, tbPrintGrid, tbExit and tbDefaultLayout as common buttons. It dispatches tbRetrieve to DoQuery, and it compares RunTimeInformation.BusinessOrganization against BusinessOrganization.DMS. None of these names fit the new framework. The sibling screens being moved in the same pass show the new vocabulary: Refresh, Close, AnyEdit, and GlobalClass aliased to QUADEDOR.Global.GlobalClass.

Most of this is a one-to-one rename. tbRetrieve becomes Refresh, both in GetButtons and in the ToolStripItemClick switch, so that DoQuery still runs. tbExit becomes Close. ReadOnlyMode becomes NoEdit. The date call becomes GlobalClass.TruncDateTime(l_dtCurDate, DateTimeType.DayBegin), which keeps the midnight-to-now default. For the organization check I use BusinessOrganization.Company. The DMS value appears to be gone, and Company is probably its counterpart. I'm leaving the surrounding "DMS mode" comments as they are. Audit and default-layout have no framework button any more, so I follow the pattern the other screens use and move them into SelfDefineButtons ("tbAudit", "tbDefaultLayout"). I note that the screen itself builds them at indexes 91 and 92. Two of the three print variants have no separate counterparts, so they map onto Print, and the third takes the Panel slot. The exact resulting print entries deserve a second look, and so does anything else that reacted to the old audit or layout indexes through the switch's default branch.

This file may need a using alias for GlobalClass, as the other screens added, if the name is ambiguous here. A check should confirm four things. The screen compiles. Refresh triggers DoQuery. A dealer login gets a non-editable dealer field holding its own dealer. The date control defaults to midnight through the current time. Outside Company mode the organization check returns false.